Client models in Sydatra.Api.Client write optional properties as explicit JSON nulls when they are unset. Those same properties reject null when read back, so a model such as a venue node with no current venue or children fails to round-trip. Unset optional properties should simply be left out.

Today properties like Current and Childs carry Required.DisallowNull together with NullValueHandling.Include. DisallowNull means the key may be missing, but if it is present it must not be null. Include makes the serializer write "current": null whenever the value is unset. So ToJson produces output that the deserializer, and probably the API, rejects. The same conflicting pair appears in many sibling models: paged Data collections, the name strings, decimal? Min and Max, and int? ParentId and RootId. The fix has to cover all of them, not just this file.

I could relax Required to allow null instead. That would loosen the contract, though: these fields are optional, not nullable. Switching to NullValueHandling.Ignore keeps DisallowNull honest by omitting the key. Required.Always properties such as Total and CanWrite stay as they are. A test should serialize a node with null Current and Childs, assert that neither key appears, and confirm the output deserializes cleanly.